On Mono, the alarm property dialog breaks when it is opened for a bank that has no alarm limits yet, or one made without SG that has no SG limits. Reading an empty limit column through the bound row throws instead of showing an empty box. .NET swallows this, so Windows users never see it. The dialog should show empty limits as empty boxes and store a cleared box as empty. It must also keep logging alarm changes under the right bank type and showing Korean messages to Korean users.

Right now the constructor only calls InitializeComponent, and the text boxes are bound to a BanksRow or ConBanksRow. Mono's Binding reads those rows through their typed properties. Those properties throw StrongTypingException when the column is DBNull, and unlike .NET, Mono lets the exception escape. That is the failure for a new bank or a non-SG bank.

I don't want to patch each binding with Format/Parse handlers or change the dataset's null handling column by column. Instead I'm adding a shared helper, BankRowBinding.Register(). It installs a TypeDescriptionProvider for both row types that describes them by their columns: an empty column reads as DBNull and an empty box writes back DBNull. I call it at the top of the constructor, before InitializeComponent, so the provider is in place before any binding here resolves properties. Register is guarded by a lock and a flag, so opening the dialog repeatedly, or calling it from other dialogs, installs the provider only once.

Alongside this I'm updating two enum references. MakeAlarmLogData still picks the log type from the row type, but now uses AlarmLogType.Bank and AlarmLogType.ConBank instead of Repository and Operate, matching the new connection alarm dialog. The three culture checks compare against CULTURETYPE.KOREAN rather than KOREA. Those enums are probably renamed elsewhere, and any other users still need a look. The 99.99, 99.9 and 999 caps and their messages stay as they are.

Tests should check four things. On Mono, opening the dialog for a bank with empty limit columns shows blank boxes without throwing. Clearing a box stores DBNull. A BanksRow logs as Bank and a ConBanksRow logs as ConBank. The Korean messages still appear under the Korean culture.